The sound and music manager is hard to read. Its lookup methods (play, pause, unpause and stop a named sound, plus the music track selector) use cryptic local names like "peg", "searcher" and "searching", where "searching" actually means a match was found. Some audio types are also written with their full namespace in some places and not others. This is part of a readability pass across the game-management code. The goal is clearer, consistent naming with exactly the same runtime behaviour, so later bug-fixing in this audio code is easier to review.

Today PlaySound, PauseSound, UnpauseSound and StopSound share one search pattern. They loop over gameAudioList with a counter named searcher. They compare each audioCue.Name to the requested sound and, on a match, set a bool called searching to true and record the position in peg. After the loop, if searching is true, each method builds a replacement audioItem with the right isPlaying and isPaused flags, writes it back at peg, and calls Play, Pause, Resume or Stop on the cue. The music method does the same kind of lookup with nameRefList.FindIndex and keeps the result in peg too. These names don't say what they hold, and "searching" says the opposite of what it means.

The fix is to rename, not restructure. The found position becomes index, the flag becomes found, and the loop counter becomes the usual i. I'll apply the same names in all four sound methods and in the music method so they read alike. I thought about pulling the shared loop into one lookup helper, or switching to FindIndex like the music method. But either one would change the control flow. The existing comment also notes that the loop does not stop at the first match, so with duplicate names the last matching entry wins. I'm not settling that here. A rename keeps the pass mechanical and easy to check, and behaviour fixes belong in their own change where they can be reviewed on their own.

The second cleanup is the fully qualified Microsoft.Xna.Framework.Audio.Cue in the audioItem struct and Microsoft.Xna.Framework.Audio.AudioStopOptions.Immediate in StopSound and the stop-all loop. I'll shorten these to Cue and AudioStopOptions. For that to compile, the file needs a using directive for Microsoft.Xna.Framework.Audio. I still need to check whether one is already there, and add it if not. I should also make sure no other type named Cue or AudioStopOptions becomes ambiguous once the short names are used.

Edge cases come down to keeping the renamed code identical in meaning. In the music method the negative-index branch adds the FindIndex result to trackList.Count. That arithmetic has to stay the same under the new name, as do the zero and positive branches. In the sound methods, the struct write-back through a temporary copy stays, because, as the comment says, setting a field on an element of a List of structs directly would not compile. The comments that mention the old variable name, such as the note about gameAudioList[peg], need updating so they don't point at a name that no longer exists.

The same pass touches neighbouring files in this namespace. There, ss becomes digits, props and t become spinner, and a counter t becomes stopped. Single-use temporaries such as currentIndex and newplayerScore are inlined, a duplicate KeyboardState read is collapsed, and the misspelled SetSores is corrected to SetScores. That last one is a real identifier, so every caller and every comment that mentions it has to change together, or the build breaks. I'll search the project for any remaining reference to the old spelling.

Since nothing here should change behaviour, the test is regression coverage rather than new assertions. It should check that playing a named sound starts a fresh cue and sets isPlaying. It should check that pause then unpause flips the flags and resumes the same cue, and that stop clears both flags. It should also confirm that the music method picks the same track for a known name, for the first name, and for a name that is missing. A clean build confirms the using directive and the SetScores rename.